The DGCX F&O scrip master sync has three problems. When the table being queried has no rows, the "maxtime" query comes back NULL, and reading it as an integer throws. If anything fails while records are being read from the downloaded file, the file stream and the unmanaged per-record buffer are never released. The import also does not record which update times it saw.

Wanted outcome: an empty table keeps the existing default instead of crashing. The file and buffers are always released, even on error. The smallest and largest LastUpdateTime values among the imported records are tracked for later use.

Right now the code reads "maxtime" with GetInt32 straight off the reader. An aggregate max over an empty table gives one row holding NULL, so GetInt32 throws, and a first-time sync against an empty table fails. I'll check the column with IsDBNull first and only assign nLastMaxUpdatetime when a value is there. When it is NULL, the variable keeps whatever it was set to before the loop.

The import routine opens objFileStream, then loops: for each fixed-size record it allocates with Marshal.AllocCoTaskMem, copies the bytes in and marshals them to a tagInfoFeedDGCXFNOScripInfo. It then runs delete and insert queries built from the record. FreeCoTaskMem and objFileStream.Close only run on the normal path. If a query throws, or a record fails to marshal, the buffer leaks and the file stays open, which can block the next download writing to the same path.

I'll put the per-record work in a try/finally that frees intptrBroadCastHeader2. Around the whole read loop goes a second try/finally that closes the stream. I'm using try/finally instead of a using block for the stream because the variable is assigned earlier in the method, and this keeps the existing flow intact. I'm also leaving the inner code's indentation alone to keep the change small.

Inside the per-record block, after marshalling, I'll convert ScripDetail.LastUpdateTime to an int. That value updates m_nMaxFNOTempLastUpdatetime when it is higher, and m_nMinFNOTempLastUpdatetime when it is lower or when the minimum is still 0. Using 0 as "unset" means a record whose LastUpdateTime really is 0 loses the minimum to any later record. That's probably acceptable for epoch-style times, but I should confirm. I also need to look at where these fields are declared and reset. If they aren't reset before each import, values from an earlier run will carry over. And whatever reads the min/max still needs a look to make sure it runs after this routine finishes. Convert.ToInt32 can throw if the field's type is wider and the value overflows, so I'll check that field's type.

For tests, I'd cover three things. First, the max-time query against an empty table should not throw and should leave the default value. Second, importing a file with several records should give the correct min and max update times. Third, a failure in the middle of a record, such as a failing query, should still leave the file closed, so reopening it for writing succeeds afterward.